In the upgrade-button bestseller check for chair points, the code casts `point` to `IChairPoint` twice just to read `CurrentState`. The casts add noise and read as if they were needed. The condition should read `CurrentState` directly while keeping the same bestseller behaviour.

Inside the `else if (point is IChairPoint)` branch, the condition that decides `upgradeButton.SetBestseller()` reads `(point as IChairPoint).CurrentState` in both halves of the OR. It compares the state against `LevelObjectState.FOR_ADD` together with `IsAdditionalChairBestseller`, and against `ACTIVE` together with `IsUpgradeChairBestseller`. For `point.CurrentState` to compile, the static type of `point` must already expose `CurrentState`, probably through a shared base interface. The casts therefore add nothing. Inside the branch the `as` cannot return null anyway, since the `is` check has already passed.

I am dropping the casts rather than binding a pattern variable such as `is IChairPoint chair`, because nothing chair-specific is read here. The operator precedence of `&&` over `||` does not change, so the condition behaves exactly as before. No other code needs to change. A test should confirm that a chair in FOR_ADD with the additional flag, and a chair in ACTIVE with the upgrade flag, still mark the button as bestseller, and that other states do not.